Across the camera and game-manager scripts, several identifiers are misspelled. Examples are the camera's high-score listener, its target-line x field, a local holding the height increase, and a few GameManager restore and disappear-text methods. These typos make the code harder to search and read, and they invite mismatched names when new code calls into these classes. Please correct the spelling throughout so that every declaration and every caller agree. Gameplay behaviour must stay exactly as it is: camera zoom, target-line movement and the game-over reset should all behave the same afterwards.

CameraManager subscribes a handler named CamreaMove to PlayerKernalData.evePlayerKernalData. When the "HighScore" key arrives, the handler computes a local called increse from the new and last high score. If that value is positive, it zooms the camera and shifts a field targetLinOfX by increse times the camera aspect times 0.5. It then passes the result to gameManager.MoveTargetLineOfX. Start and the reset method both set targetLinOfX back to -OriginalCameraSize * mainCamera.aspect. None of these names is public, so inside this file I only need to rename consistently: CameraMove, targetLineOfX, increase. The subscription in Awake has to reference the new handler name too, or it won't compile.

The same kind of typo runs through GameManager. It has OriginalTargenLineOfX/Y, ReStoreTargetLine, RestoryTargetLineHighText and AddDisapperaText, and it calls RestorRemainBricks and ShowHistoreyDataOfMenu, while BrickManager calls JudgeIsIncreseHighScore. Those methods are public and are called across classes (BrickManager calls AddDisappearText and JudgeIsIncreaseHighScore), so each rename must be applied at the declaration and at every call site in the same pass. I'll also fix the comment in BrickManager that mentions the old name. I'm renaming rather than adding aliases, because keeping both spellings would defeat the purpose.

The one risk beyond compilation is Unity serialization or inspector-wired references such as UnityEvents or SendMessage strings. Since these names are private fields and methods or are called from code, this is probably fine. Still, I should grep scenes and prefabs for the old method names. A test should confirm that a HighScore update still zooms and moves the target line by the same amount, and that GameOver still resets everything.